When code sets the grid's DataMember to another table, the table tree on the left still highlights the old table, and the old table's saved layout is not stored. The tree and the grid should show the same table. A member switch made from code should save the outgoing layout exactly as a click in the tree does.

At the moment the DataMember setter only checks that the value really changes. Then it clears the view and points gridControl.DataMember at the new table. It never touches pathTree. So a switch made from code leaves the focused node on the previous table. That node's layout-saving path, which runs when focus changes, is skipped. According to the comment I am writing, focusing a node saves the old table's layout and then calls back into this setter through SwitchFocusedNode. So the tree is the correct way in.

In the setter I look the table up in DataSource.Tables, guarding against a null source, a null value, and a name that is not in the set. If the tree has a node for that table and it is not already focused, I focus it and return early. The callback then does the real rebuild. Because of the FocusedObject check, the re-entry does not loop. Members with no node fall through to the old direct path. A test should set DataMember from code and check that the focused node follows and that the old layout is saved.